A quest whose description has a disabled condition (a null slot in its condition list) currently breaks the quest controller. Init tries to build a controller for the null condition, and the readiness checks compare the built controllers against the number of states. The result is that such quests either fail or never report updates or completion. Quests with disabled conditions should work normally, tracking only their real conditions. The unused Facebook import should also be dropped.

Init walks Quest.States by index and pairs each state with Quest.QuestDescription.Conditions[i]. For every pair it calls QuestConditionControllerFactory.CreateQuestConditionController and adds the result to QuestConditions. A disabled condition shows up as a null entry in Conditions, so the factory gets a null condition. ConditionUpdated and ConditionBecameReady both use the same guard, QuestConditions.Count != Quest.States.Count, to drop callbacks raised while Init is still building the list. If I just skip the null slots, the list never reaches the state count. Every update and ready callback would then be dropped forever, and the quest would silently stall.

So Init will count the non-null conditions once, store that in m_conditionsCount, and use it in both guards. In the loop, a null slot is simply skipped. I keep the index-based pairing of states and conditions because the comment says they are matched by index. Removing null entries up front would shift the pairing. The count comes from all of Conditions, while the loop only runs up to States.Count. The comment already requires Conditions to have at least as many entries as States. If Conditions had more non-null entries than States, the guard would never pass, so that invariant still matters and is probably worth an assert later.

I should check whether completion logic elsewhere iterates QuestConditions and assumes it lines up with States by index, because after skipping it no longer does. Tests should cover three cases. A quest with a null middle condition should get one controller fewer and still fire m_questUpdated when a real condition becomes ready. An all-null quest should also be covered. Callbacks raised during Init should still be ignored. The Facebook import is unused and goes.